In the SiM3C1xx device models, the startup_sim3c1xx_p32.c file is tagged for the wrong toolchains. For this device it is registered for every toolchain, so Keil and IAR projects get an extra startup file next to their own. Each toolchain should get exactly one startup file, and this one belongs to GCC.

In this SIM3C157_B_GQ model, the Keil toolchain already gets retarget_arm.c and startup_sim3c1xx_arm.s, and IAR gets startup_sim3c1xx_iar.s. system_sim3c1xx.c is registered with AssociatedToolchain.All, which is right because it is shared. The C startup file startup_sim3c1xx_p32.c is also tagged All, though. That means Keil and IAR builds probably pick it up along with their own assembly startup, and two vector tables and reset handlers would clash. The fix I want is to tag it Gcc only, so each toolchain ends up with exactly one startup file. Only that one argument changes.

The sibling models have the same mapping errors in other forms. Some tag the p32 file as Keil, some put the retarget and arm startup files on Gcc, some put the system source on Gcc alone, and one uses Keil | Keil | Iar. I am correcting each of them to the same layout. The remaining device files still need a look. A test should check, for each toolchain, which system sources a device yields: Keil gets the retarget and arm startup files, Gcc gets p32, Iar gets the iar startup file, and all three get the system source.